The progress handler for the cut operation copies TotalSecs into a throwaway local before computing the percentage. The wider cleanup drops single-use temporaries like this across the project. Progress reporting must stay exactly as it is: same percentage, same zero guard, same completed-time value.

While parsing the time stamp in the cutter's output, the handler builds a TimeSpan, truncates it to whole seconds and multiplies by 1000 into msecs, copies TotalSecs into a local v, and computes p by dividing msecs times 100 by v. That division only happens when TotalSecs is not zero, and otherwise p is zero. Then it sets CompletedSecs and calls bwCut.ReportProgress. The local v is only an alias. It adds a name to follow and puts the guard and the divisor on different names, so a reader has to check that they are the same value. The other files in this cleanup fold their temporaries like clonedObject, t and n the same way.

I'll divide by TotalSecs directly inside the existing ternary, so the guard and the divisor name the same thing. The decimal cast stays, so the arithmetic and the truncation to int don't change. One question needs a look: does TotalSecs have a getter with side effects, or can another thread change it between the guard and the division? If so, reading it twice could behave differently from the single read into v. It is probably a plain field or property. A test should pin p for a known msecs and TotalSecs, and confirm p is 0 when TotalSecs is 0.